The MEGA backup routine has two problems. First, if anything fails during a run (login, listing nodes, uploading), the "run in progress" flag stays set, so every later backup call returns immediately until the process restarts. Second, the destination folder is found by name anywhere in the account, so a same-named folder elsewhere, or even a file with that name, can be chosen as the destination. Backups should keep working after a failure and always land in the named folder at the account root.

At present `emExecucao` is set to true before login and reset to false as the last statement of the method. The doc comment says each throw clears it first, but an exception thrown from inside `MegaApiClient` (Login, GetNodes, upload) bypasses that reset. The flag then stays true and the guard at the top makes every later call a no-op. I am wrapping everything after the flag is set in try/finally so the reset runs whether the method returns or throws. Doing this is simpler than clearing the flag before each throw, which never covered library exceptions anyway. The explicit clears before the existing throws become redundant, though harmless, and I need to check them. The comment also needs rewording.

The folder lookup has a second flaw. `possuiPasta` matches any directory named `pathBackupNuvem` at any depth. `pastaDestino` matches any node with that name, so it can pick a file. If only a nested folder matches, no root folder is created and uploads go into the nested one. Both checks should require `NodeType.Directory`, `ParentId == rootNode.Id` and the name. Tests should cover a thrown exception leaving the flag false, and a same-named subfolder being ignored.